Classes, interfaces and virtual members across the selbeZa namespace carry a "zenlelix" prefix, for example the object base class, component, check, action command, draw mode and the per-class type-code method. The project is moving to a single "csi" prefix, and the GIS vector layer class is still on the old names. Mixed prefixes make the code harder to read and search. Once the shared base types switch, anything left on the old names stops compiling. The GIS vector layer should follow the new naming and behave exactly as it does today.

Today zenlelixGisVector derives from zenlelixObject and has two constructors that take a zenlelixComponent. It overrides zenlelixType to return 926. That code serves both as the default-name key in setDefault and as the ot_type of the "Aggiorna" command that getCommands adds. copyFrom takes a zenlelixObject, casts it to the layer type and renames the copy after its ID. getCheck returns zenlelixCheck.getTrue() in every mode. draw takes a zenlelixDrawMode and does nothing.

The shared types and virtual members are being renamed across the project: the object base, component, check, action command and draw mode, plus zenlelixType becoming csiType. Because of that, this class cannot stay as it is. Its overrides only compile while their names and parameter types match the base declarations. An override of zenlelixType would have nothing left to override once the base virtual becomes csiType.

I considered keeping the old names alive through type aliases or thin subclasses so this file could move later. That doesn't work for virtual methods. The override signature has to match the base exactly, so a `using` alias covers types but not the renamed method. Renaming everything in one step is the simplest option. The sibling classes are following the same pattern: csiDisegnoPozzetto, csiAreaColante with ICsiPolyline, and csiColonnaMontante with its e_ot_type.csiPozzettoAcquedotto enum member.

None of the behaviour should move. The type code stays 926 and objectName stays "GisVector". The three static lists keep their contents and order, which matters because getters pass element 0 as the default. The command keeps cmd = cmds.Count + 1, bSend2obj, icon 1087, title "Aggiorna" and bDataEditView, and the null-dictionary guard in getCommands stays. I still need to check whether anything looks up classes by their type name as a string, for example reflection, serialization or factory tables. Those would break silently rather than at compile time. Persisted data is probably keyed by the type code or objectName, but I want to confirm it. Other files that reference zenlelixGisVector directly have to be renamed in the same pass.

A test should check that the project builds and that csiType on the GIS vector layer returns 926. It should also check that getCommands adds one command numbered one past the existing count, with ot_type 926 and title "Aggiorna". Finally, it should confirm that copyFrom sets Nome to the copy's ID string and that getCheck returns true for each checkMode.